A loop variable in `AbweichungBerechnen` is misspelled "Verlgeichsbewerter" rather than "Vergleichsbewerter". Nearby code has similar typos: the `BCS` property's field is named `_bsc`, and repository parameters read `bewertungseigenschaftten` and `tierbwertungId`. These slips make the code harder to read and search. The spelling should be fixed without changing any behaviour.

Today `AbweichungBerechnen` iterates over `merkmalVergleichsbewerter.Bewertungseigenschaften`. For each entry it computes `Abweichung` against the entry at the same DDI in `Ddi2Bewertungseigenschaft` and writes the same value back there. The logic is fine. Only the loop variable's name is misspelled, so the fix is a pure rename of that local in all six places it appears. The method's signature and behaviour stay untouched. The variable is local to the loop, so nothing outside the method can depend on its name.

I'm doing the other spelling slips in the same pass so they don't linger. The private field `_bsc` behind the `BCS` property becomes `_bcs`. The repository parameters `bewertungseigenschaftten` and `tierbwertungId` lose their typos. I'm also renaming the unclear lambda parameter `testc` to `t`. None of these names is public, and renaming a parameter doesn't break positional callers. Named-argument callers would break, though, so I should search for any that use the old parameter names. No new test is needed. Existing tests for the deviation calculation and the repository lookups should pass unchanged, which confirms that nothing but the names changed.